The story text barely changes when the player walks into its trigger zone. It only nudges a tiny step toward black on entry and a tiny step toward transparent on exit. It should fully fade in to black while the player is in the zone, and fully fade out when they leave, at a pace set by fadeSpeed.

Right now OnTriggerEnter2D and OnTriggerExit2D each call Color.Lerp once, with a factor of fadeSpeed * Time.deltaTime. Those callbacks fire once per enter or exit, so the text moves only that small fraction toward black or clear and then stops. That is why it never really appears. The existing comments already admit it is a partial step. Moving the lerp into OnTriggerStay2D would keep stepping only while the player is inside, so the fade-out on exit still wouldn't finish. So I'll have the triggers only record a start colour (the current story.color), a target colour and a reset progress of 0. Update then advances progress by fadeSpeed * deltaTime and lerps from start to target until progress reaches 1. That makes a fade take 1/fadeSpeed seconds, and after that Update leaves the text alone. Starting from the current colour handles leaving halfway through a fade-in, because the fade-out begins from wherever the text is.

Progress starts at 1, so nothing is touched before the first trigger. Color.Lerp clamps, so overshooting 1 on the last frame still lands exactly on the target. The test needs rewriting. It should check that the colour is roughly halfway after about half the fade time, that it is exactly black once the fade is done, and that it is exactly clear after leaving and waiting long enough.